The ReportViewLQT view's binding helper class and its members have meaningless short names (a class called anp, handler fields uel through uez, a method uil). The same holds for the helper classes of other views, such as ModeView and MeasurementsLQTView. Nobody can tell which cached handler belongs to which binding without tracing every call site, so maintaining or debugging these views is slow and error-prone. Please give the helper class, its handler fields and its helper method descriptive names that reflect the view and the property each one binds. Rendering and binding behaviour must stay exactly as it is.

The ReportViewLQT view builds its UI in code. It creates an instance of a nested private class, anp, and assigns __that to the view. Each binding site then calls ApplyExtensions.BindingApply with a new Binding and a cached handler, using the pattern "field ?? (field = method)". The fields uel through uez cache these BindingApplyHandler delegates, and uil wraps BindToView with the path "ViewModel.HasProfibus". Nothing in these names says what they do. The only way to learn that uel caches ApplyAnalogOutputReportBinding, or that uem caches ApplyHasAnalogOutputBinding, is to read each call site.

I want the names to say what each member is for. The class becomes ReportViewLQTBindings, which fits the view it serves. Each field is named after the method it caches plus a Handler suffix, for example ApplyAnalogOutputReportBindingHandler, ApplyBaudRateBindingHandler and ApplyProcessDataSetNameBindingHandler. The method uil becomes XBind_ViewModel_HasProfibus, after the path it binds, and its cache field becomes XBind_ViewModel_HasProfibusHandler. I am renaming only. The field types, their order, the access modifiers and the lazy-caching pattern all stay the same, so behaviour cannot drift. I am not folding the caches into a dictionary or dropping them in favour of fresh delegates. That would be a behavioural change mixed into a readability change, and it would make review harder.

The class is partial, and its other half lives in a separate file. That file holds BindToView and the setup methods that set _component_22, _component_23 and so on and bind them. Both halves must rename the class in the same change, or the build breaks. Every reference to the old field names in that file must move to the new names as well: the ItemsSource bindings on the repeaters, the Visibility bindings that use the VisibilityConverter, and the TextBlock text bindings. In this file, the constructor line that creates the instance with __that = this has to use the new class name. So does the analogRange TextBlock binding, which reaches into outputs for a handler. The ModeView and MeasurementsLQTView helpers (alw, alb and their pk*/oa* fields, plus the nzl and pkj self-accessors) get the same treatment so the views stay consistent. Their other halves probably need matching edits too, and I'll check that.

One thing stands out while I map names. The analogRange TextBlock binds through ApplyAnalogOutputRangeBinding but caches it in the same field that the visibility panel uses for ApplyHasAnalogOutputBinding. That field is uem today and becomes ApplyHasAnalogOutputBindingHandler. Whichever site runs first fills the cache, and the other site then reuses that delegate. The new name makes this sharing much easier to see. It needs its own look and its own fix, and I won't hide a behavioural change inside a rename.

I need to check that no other file still refers to anp or to the old short field names. That includes the ElementInitializers and XamlApplier helpers, and any generated extension classes that take these delegates. The new field names must also not clash with existing method names in the class. Adding the Handler suffix to the Apply…Binding method names avoids that.

For verification, the project has to compile with no leftover references. ReportViewLQT should then render as before: the analog and binary output repeaters get populated, the HasAnalogOutput, HasBinaryOutput and HasModbus panels show or hide under the converter, and the HasProfibus binding still resolves to ViewModel.HasProfibus. A quick check of the analog range text is also worth doing, given the shared cache field noted above.